Three static helpers in the document utilities, NumberOnly, FindGlueTarget and SubmittalGlueNumber, can only be called as plain static calls. Callers elsewhere in the reorganized Cards.Documents code want to call them fluently on a string, an ILocator or a jobSubmittal. The file also carries stale using directives.

Today NumberOnly(string), FindGlueTarget(ILocator, string) and SubmittalGlueNumber(jobSubmittal) are ordinary static methods. The surrounding namespace is being consolidated, and probably some callers are moving to the extension form, such as text.NumberOnly() or loc.FindGlueTarget(id). Those calls won't compile until the first parameters carry `this`. The enclosing class is probably already static, since other helpers here look like extensions. Still, I should confirm it is static and non-nested, or `this` parameters won't compile.

Adding `this` keeps every existing static call site valid, so nothing else strictly has to change. Adding `this` to string widens IntelliSense on every string in scope, but NumberOnly is specific enough to be acceptable. The null checks stay as they are. NumberOnly still returns empty for whitespace, and FindGlueTarget still returns null for a null loc or an empty id. Those checks matter more now that a null receiver reaches the method without an explicit argument. I'm also dropping the unused Cards.Documents.GluedDocuments and PropertyChanged usings. A test should pin that a null receiver still yields empty or null, and that the submittal label is unchanged, e.g. "Submittal# 100 3".